The generated code that walks the current user's additional user groups does not run once per group. Its loop gets a comparison result as its end value, so the iteration count is wrong. Every additional group, from the first to the last, needs checking.

The generator builds a for statement. The loop variable LOOP_VAR starts at 0 and the step is 1. Its second argument is made with Operator.Lesser over DUP(iCurrentAdditionalUserGroupCountVar) and the literal 1, which produces "count < 1". The way CreateForStatement is called, with an initial value, that argument and a step literal, suggests the argument is the loop's end value rather than a boolean test. So the loop is bounded by a truth value instead of the last index. At best it covers index 0, and it does not cover the remaining groups.

The fix I have in mind is to make that end value count minus 1 by switching to Operator.Minus. With an inclusive end, the loop then covers indices 0 through count−1. I would leave the local still named "condition", though the name no longer fits well. When the count is 0 the end value becomes -1, and I still need to check that the for semantics skip the body in that case. A test should generate code for a user with several additional groups and confirm the body runs once per group. It should also cover a user with no groups.